The layout API names its base geometry-carrying graph class AbstractLayoutGraph, and that name shows up in every layouter and processor interface signature. We want it called LayoutGraph throughout the public interfaces, so callers and implementers can write against one consistent name.

In this interface, InsertItems and RemoveItems both take an AbstractLayoutGraph with the layer list, data provider and item factory. The base class, the abstract graph with node boxes and edge bend points, is being renamed to LayoutGraph. This interface has to follow, or it will stop compiling. I'm doing a plain rename rather than keeping AbstractLayoutGraph as an obsolete subclass or alias. A subclass would split the type hierarchy, and implementers would then see two graph types in the same signatures. The other three arguments stay exactly as they are, so the two methods still take matching parameters, as the doc comment says.

The same swap is needed in the builder, placer, node cost calculator, edge reverser, core layouter and tree and grouping interfaces. It is also needed in overrides such as CanLayout and DoLayout. Any remaining implementations probably still need a search. Tests mostly need to confirm that everything compiles and that existing implementers still satisfy the renamed signatures.